The query that loads a SAT process session's CFDI and master records is supposed to return rows ordered by FinalDate, but the results come back unordered. The ordering should work again, so callers that depend on the sequence get rows in date order.

The SQL text is built by concatenating string pieces with no line breaks between them. After "Where SATp.ProcessId = {0}" comes a disabled date-range filter written as a "--" line comment, and then "Order by FinalDate;". Because nothing separates them, the whole tail lands on one physical line. The comment therefore swallows the ORDER BY clause and the terminating semicolon. The query still runs, filtered only by ProcessId, but its order is whatever the server returns.

I could delete the commented filter outright. I prefer to keep it as a reference for the date-range condition, which someone may want to restore, and just end the comment with a newline so the ORDER BY starts on its own line. The "--" directly follows the formatted ProcessId value, which probably still parses fine since the comment marker needs no leading space. A test should check that the built command text has "Order by FinalDate" outside the comment and that returned rows are ordered by FinalDate.